When learning runs on several worker threads, the run's shared results are updated outside the lock, so the test score and the average success time can come out wrong. The rejected count also carries over from an earlier run. The supervisor can stop waiting while workers are merely sleeping or blocked. Results should be correct and complete for every run.

Right now, once a worker finds that all negatives are rejected, it calls testResult.AddObservation and merges author.successTime into avgSuccessTime before it takes mutex. Only OutputRules and the ID increment run inside the lock. Since these are shared accumulators, two workers can interleave and lose an observation or a merge. I'll compute the score from TestAutomaton outside the lock, since that testing is the expensive part and touches only the ruleset, then do both updates inside the same critical section as the output. The reset method clears successCount and ID but never rejected, so I'll zero that there as well.

The wait loop checks ThreadState == Running, so a worker that is sleeping or waiting on mutex counts as finished. The supervisor can then move on while results are still arriving. Checking IsAlive fixes that. A test should confirm that simulation raises no failed debug assertions.